The DrariRia forms and edit controls refer to the shared UI library with the short prefix `Common.` (for example `Common.Controls.ProfessionalFlexGrid`, `Common.Controls.SplitButton`, `Common.Controls.Divider`, `Common.ExceptionHandler`). That library is meant to be reached as `Vallalia.Common`, so these references either do not resolve or are fragile. The loan edit control, the collateral/insurance controls, the country and cost-centre forms and the instance editor are all affected. All of them should compile and bind to the `Vallalia.Common` types, with no change in behaviour, layout or designer output.

Today the designer-backed fields in this loan edit control are declared with partially qualified names: `zugangVonSplitButton` as `Common.Controls.SplitButton`, the grids `ratentilgungGrid`, `erfassungskorrekturenGrid`, `sondertilgungGrid`, `sicherheitenGrid` and `zinsintervallGrid` as `Common.Controls.ProfessionalFlexGrid`, and `divider1` as `Common.Controls.Divider`. The file sits in `namespace DrariRia.Controls.Edit`, so the compiler resolves `Common` by walking outward from `DrariRia.Controls.Edit` through `DrariRia` to the global namespace. That works only while a top-level `Common` namespace exists or some enclosing scope provides one. The shared controls are supposed to be reached as `Vallalia.Common`, so the short form no longer points where it should.

I want to fully qualify every one of these references as `Vallalia.Common.Controls.*`. The alternatives are to add a `using Vallalia.Common.Controls;` and drop the prefix, or to add a `Common` alias. Both are weaker for designer files. The WinForms designer writes fully qualified type names back when it regenerates, so a using directive tends to get ignored or duplicated. An alias named `Common` could also clash with a `DrariRia.Common` or a similar nested namespace if one exists; I still need to check that. Spelling out `Vallalia.Common` is explicit and matches what the designer would emit.

The same rewrite has to happen everywhere the short prefix appears, not just in field declarations. The other forms use it in several places:
- `InitializeComponent` calls such as `new Common.Controls.ProfessionalFlexGrid()`, `new Common.Controls.ToolStripEx()` and `new Common.Controls.SelectionContextMenuStrip(components)`.
- Base-class lists, as in `InstanceEditorForm : Common.PositionedForm`.
- Static calls like `Common.ExceptionHandler.Show` and `Common.Controls.PropertyGrid.GetLevel`.

For this control I should probably also check the part of `InitializeComponent` where these fields are instantiated. Any leftover `new Common.Controls...` would either fail to compile or silently bind to a different type if some other `Common` is still reachable. A project-wide search for `Common.` prefixes not preceded by `Vallalia.` is the practical way to catch them. That search will not match the fully qualified `System.ComponentModel.ComponentResourceManager`-style names, which are fine as they are.

Edge cases: the mixed indentation in some designer files, such as the tab before `editLandControl`, has nothing to do with this and I'll leave it alone. I'm not changing control names, sizes or event wiring, so the `.resx` resources keyed by field name should still match. The one real risk is a type whose name differs between the two namespaces. If `Vallalia.Common.Controls` lacks, say, `SplitButton` or `Divider`, the compiler will say so right away.

Verification is mostly the build. Beyond that, a test should open each affected form or control in the designer and at runtime. It should confirm that each grid field is an instance of `Vallalia.Common.Controls.ProfessionalFlexGrid` and that the split button and divider come from `Vallalia.Common.Controls`. It should also confirm that an exception path still reaches `Vallalia.Common.ExceptionHandler.Show`.